The RPC sender client does not recover cleanly when a connection attempt fails. If ConnectToRPCServerAsync times out and is called again, the first attempt's pipe stays open, so the server still sees a live client. If the server drops the client while we wait, the call can fail with a null reference instead of the usual "Time out" error. After a disconnect, the client also keeps its old server proxy. The call can then report success without a usable proxy. Retries should start from a clean state and give the timeout error, and success should mean the client can actually send.

Today OnRpcDisconnected disposes pipeClient and nulls it. It also drops the management object, but it deliberately leaves serverProxy alone. Every ConnectToRPCServerAsync call builds a fresh AutoResetEvent without disposing the old one. It then runs SetupClient and starts clientManagement on top of whatever the previous attempt left behind. After the wait, it reads this.clientManagement.Registered directly. The existing comment admits that a disconnect arriving before that check leaves clientManagement null, so that read can throw. The return value is just Registered, and it says nothing about whether a proxy exists.

The core problem is that a retry never tears down the earlier attempt. I will call this.Close() at the start of the pooled work, so the old pipe and management object go away before new ones are made. I still need to check that Close tolerates being called when nothing is set up yet, as on the very first connect. I will also dispose the previous serverConnectionEvent before replacing it, and dispose it in the dispose path next to _clientDisposalCancellationSource. I could instead guard against a second connect while one is live. But callers treat a timeout as "try again", so resetting the client is the behaviour they expect.

In OnRpcDisconnected I will clear serverProxy under _syncProxy, the same lock the proxy is probably guarded by elsewhere, so a stale proxy is never handed out after the link is gone. The post-wait checks become null-tolerant: a missing clientManagement counts as not registered. That turns the drop-during-wait case into the normal "Time out" exception rather than a null reference. The method will return true only if the client is registered and ServerProxy is non-null. A disconnect that races the publish event then reports failure instead of a false success.

A test should use two pipe server instances on the same name. The first accepts and stays silent, so the first connect times out. The second accepts and immediately disconnects. On retry, reading from the silent server must reach end of stream, which proves the old pipe was released. The retry itself must fail with a message containing "Time out" and not a null-reference error.